The subscribed-items lookup takes a `max` count that it never uses, and the UGC query-completed callback passes it the number of query results. That hints the subscription list is capped by the query size. I want the misleading parameter gone so the code says plainly what it does.

When the UGC query completes, the callback passes `m_unNumResultsReturned` as `max` to `GetSubscribedItems`. Inside, the method clears `subscribedItems` and sizes its array from `SteamUGC.GetNumSubscribedItems()`, not from `max`. The parameter is dead. It also links two unrelated counts, the results of one query page and the user's total subscriptions, so a reader could think the list gets cut to the query size.

I could make `max` actually limit the array, but that would add a cap that nothing asks for, and it could drop subscriptions when the query returns fewer results. Dropping the parameter keeps the current behaviour and makes the signature honest. The callback then calls it with no arguments. I still need to search the project for other callers. A test should confirm `subscribedItems` holds every subscription, whatever `m_unNumResultsReturned` is.